Tree nodes built by this view's model only know their own data object. They have no way to refer back to the node they sit under, so consumers cannot walk up from a node to its ancestors. Nodes should be able to carry their parent, and root nodes should say clearly that they have none.

This tree model creates TreeNodeInfo objects in three places. One is for root items that pass IsRoot. The other two are for children, reached either through a single reference or by iterating a collection, and each child must pass IsChild against parentData. Each site builds the node from the data object alone and then sets Model. The constructor is changing to take a second argument, the parent node, so that nodes can link upward. Every call site therefore has to be updated or it will not compile.

For now I pass null at all three sites. That is clearly right for roots. For children it is only a placeholder, because the method is given parentData, which is the raw data object, not the parent TreeNodeInfo, so I cannot supply the real parent here without changing the method's signature. That wider change, and any other TreeNodeInfo constructions elsewhere, still need a look. A test should check that a root node's parent is null and that Model is still set to this model.